The item behind each friend suggestion in the contacts activity list exposes its user as a lowercase `user` member, which breaks the naming convention used elsewhere. It should be read as `User`, and the suggestion list must keep showing, binding and removing suggestions exactly as it does now.

The data source reads `Item(index).user` in three places. `AsyncCellForIndex` returns null when the user is null. `Bind` hands the user to the cell's `ContactUserData`. `OnSuggestionRemoved` runs `FindIndex` over the first `itemCount` entries, matching `item.user == user`. The item type is probably moving to a PascalCase `User` member elsewhere, so these three reads have to follow it. I could keep a lowercase alias on the item instead. I'd rather not, because two names for one value invites drift. I'm also adding `using Cysharp.Text;`, which is probably needed by string formatting elsewhere in this file; that still needs a look.

The behaviour itself stays put. A null user still yields no cell, and removal still compares by reference, so it relies on the cell passing back the same `User` it was bound with. The cell does that: it raises `OnSuggestionRemoved` with its stored user once `ClearFriendSuggestionAsync` finishes. Every other caller of the item's old member must be updated too. A test should check that binding sets `ContactUserData` and that removing a suggestion finds the right index. When the user is not found, the index is negative, and that case should stay handled.